When an uploader's settings window and the Destinations pane are open at the same time, each view gets its own view model. Only the last one created receives refreshes and status messages, so the two views drift apart. Both open views should show one shared state.

Today `NextcloudUploader.CreateConfigView` and `FtpUploader.CreateConfigView` build a fresh view model on every call and overwrite `_viewModel`. When one view detaches, the field is cleared only if it still points at that view's model. So with the settings window and the Destinations pane both open, `ImportSettings` calls `Refresh` on only one of them, and FTP's upload status goes to only one. I am moving both uploaders onto `SharedConfigViewModel<T>`. Its `Show` hands every open view the same model, and it drops that model when the last view closes. The uploaders then read it through `Current`. Saving settings on detach stays on each view.

The tests for these uploaders should pin this down. Calling `CreateConfigView` twice while the first view is still alive must return views whose `DataContext` is the same object. For Nextcloud, that object must also be the model the browser-login flow then drives.